The GLU tesselator's combine callbacks fail when native code calls them. The tesselator passes an array of four vertex-data pointers. For the unsafe callback it also passes an output array holding one pointer. Today the marshaller is not told how long these arrays are. Managed handlers that index the vertex data can therefore get arrays of the wrong size, or the runtime can refuse to marshal them. Tesselating self-intersecting polygons, which needs combine, does not work. All three combine delegates should give handlers correctly sized arrays, so that combine can be used as the GLU documentation describes.

There are three combine delegates: CombineCallback (the unsafe double* variant), CombineNativeCallback and CombineWithDataCallback. Each already carries MarshalAs LPArray with SizeConst = 3 on coordinates and SizeConst = 4 on weight. The vertexData parameter is different: it has only [In], with no size information. When native code calls back through these delegates, a bare pointer arrives for vertexData. The marshaller has no way to know how many elements to copy into the managed array. The documented contract in the comments, and in GLU itself, is four source vertices, matching the four weights.

The fix is to describe vertexData the same way weight is described, as an LPArray with SizeConst = 4, in all three delegates. That keeps the declarations consistent and needs no change to callers. I could instead change the parameter to a raw IntPtr, or to a double**, and leave indexing to the handler. That would change the public delegate signatures and break existing handlers, so adding marshalling attributes is the smaller, compatible choice.

For outData in the unsafe CombineCallback, I also state the length explicitly, LPArray with SizeConst = 1, because the comment says it is an array of one pointer. The marshaller then knows how many elements to copy back to native memory when the callback returns. For the IntPtr variants I leave outData as plain [Out] IntPtr[]. Whether those variants behave correctly on write-back without an explicit size still needs a look. I am not changing them here, so I should not assume they are fine or broken.

One edge case matters. GLU may pass null entries among the four vertexData pointers when fewer than four vertices contribute; the weights for those entries are zero. Handlers must tolerate IntPtr.Zero or null double* entries. Marshalling a fixed four does not read past the native array, because GLU always supplies four slots. Pointer arrays under the unsafe delegate are an unusual marshalling case, and whether the runtime accepts double*[] with LPArray should be confirmed on the target frameworks.

A test should tesselate a simple self-intersecting contour, such as a bow-tie, so that combine fires. It should register each combine delegate in turn. It should assert that vertexData and weight both arrive with length 4, and that coordinates has length 3. Finally, it should check that the vertex returned through outData appears in the vertex callback stream.